The vehicle-proximity trigger script is hard to read. It prefixes every use of gameObject with base., and its debug logging wraps string literals in an (object) cast with extra parentheses before concatenating them. This noise makes the already long tag conditions for cars, horses, helicopters and bikes difficult to scan and review. I'd like this script brought in line with the plain style being adopted across the project's MonoBehaviours, without any change in behaviour. Trigger handling, the buttons shown or hidden, CarObject assignment and the logged text should all stay exactly as they are.

In OnTriggerStay, the script checks whether the collider is named "Main Player" and whether GlobalGameHandler.inCar is false. It then branches on this object's tag. A car, meaning anything not tagged Horse, HeliCopter or Bike, logs its tag, sets nearCar, stores itself in BuutonFunctionHandler.CarObject and shows carButton. A Horse only sets CarObject and nearCar. A HeliCopter also shows HelicopterButton. A Bike shows BikeInBtn. The exit handler clears nearCar, logs the car button's name and hides all three buttons. Nothing here is broken. The problem is readability: every access goes through base.gameObject, and the Debug.Log calls build their strings as ((object)"literal")+(value).

This class derives directly from MonoBehaviour and declares no member named gameObject, so the base. qualifier resolves to the same inherited property. I'll drop it everywhere. I'll also rewrite the log arguments as ordinary string concatenation. A string plus an object or a string concatenates the same way with or without the cast, so the output text is unchanged. The other behaviour scripts are getting the same cleanup, where this. and base. prefixes come off fields, gameObject, transform and GetComponent. Doing it here too keeps the style consistent.

I'm deliberately not restructuring the logic. Hoisting the repeated hit.name and inCar checks, or switching on the tag, would make it shorter. But it would also turn a pure readability pass into a behavioural change that needs its own review. I'm also leaving alone the Horse branch's lack of a button, the existing BuutonFunctionHandler spelling, and the unconditional deactivation in the exit handler. Those decisions belong to someone else.

The risk is low because the compiled meaning should be identical. A useful check is still to play through each case. Walking the player into a car, a horse, a helicopter and a bike trigger should show the same button as before, or none for the horse, and set CarObject to that vehicle. The logged lines should read exactly as before, for example "this.gameObject.CompareTag = " followed by the tag. Leaving the trigger should hide all buttons. Nothing should happen while inCar is true.